The import connector's GaltarixCapture destination and related files carry stale or unused using directives. Some point at namespaces that have moved, such as docconv and tws now living under Config. In this file, eMessageStatus can resolve ambiguously, and the reroute script enum member has a new name. The project should build cleanly against the reorganised namespaces, with no ambiguous type references.

Right now this file imports Galtarix.CaptureSE.Interop, the Registry and Engine namespaces, and Galtarix.AscentCapture.ACisObjLib.ACisObjLib. Nothing here seems to use them. One or more of the interop namespaces probably also exposes a type called eMessageStatus, which would clash with our own Messages.eMessageStatus. I'm dropping those imports. Dropping them alone may not settle the clash, because other imported namespaces could still bring the name in, so I'm also adding an alias that pins eMessageStatus to Galtarix.PRINOLOR.ImportConnector.Messages.eMessageStatus. The same alias goes into the other files that use the enum, such as MessageMonitor and the command class. GetScript compares against scriptType.reRouteScript, and that member is now RerouteScript, so the comparison has to follow the rename.

Other files need the same cleanup. Imports of docconv and tws move to Config.docconv and Config.tws, and dead usings come out across the service and command classes. Any other callers of the old reRouteScript name still need a look.

There's no behaviour change to pin down. A build with no ambiguity errors is the real check, along with a quick test that GetScript(scriptType.RerouteScript) still returns the reroute script.